In the video window's context menu, the "Default" item under the video receive size options is wired to the same click handler as the specific size entries. Choosing Default therefore does not restore the default receive size as it should. It needs its own behavior so users can reliably return to the default receive size.

Right now the subscription block hooks `controlMenuItemDefault.Click` to `OnVideoReceiveSizeClicked`. That is the same handler used by `SubMenuItemVideoReceiveSizeInVideoWindowFrameworkElement002` through `004` and the other size entries. That handler presumably works out the requested size from whichever menu item sent the event, so the Default item ends up treated like one more size choice. I could add a special case inside `OnVideoReceiveSizeClicked` that checks whether the sender is `controlMenuItemDefault`. A dedicated `OnVideoReceiveSizeDefaultClicked` handler is cleaner, though: the size handler stays focused on explicit sizes, and the default path can reset state without depending on how the sender is parsed.

The matching unsubscription block removes handlers with `-=` and a new delegate, so it has to name the same new method. Otherwise the stale subscription would survive teardown. The new handler itself also needs writing, and it probably should clear any checkmark on the explicit size items so the menu shows the right state. Menu item captions are being set up in a nearby file around the same time, which probably doesn't affect this. A test should click Default after choosing a non-default size and confirm the receive size goes back to the default. It should also confirm that unsubscribing leaves no handler attached to Default.